Three things go wrong at startup and shutdown. Anyone who passes -gardenor:hotline on the command line gets the hotline's rights, which should come only from the hotline login. The run mode (sync or local) is decided before the chosen database's system settings are loaded, so it can come from the wrong sync servers. The starter and the worker wait at shutdown on the database copy-back step, which belongs only to the configurator. Once the database is chosen, the settings, admin lock and run mode should be applied in the right order, and this should be testable without starting the app.

Today `GetStartStates` turns the hotline switch into `GTAppStates.Hotline`, so the command line alone grants those rights. I take that line out so the state can only come from the hotline login, and I update the doc comment to match. The existing test gets the switch added to its arguments and still expects only Starter and NoGui. That pins the point: the switch is now ignored. The theme manager's handling of the hotline, a dark theme that is not saved to the config, depends on that state being set at login, so it lives in that other code.

At startup the app changes the database, then does the admin lock and admin mode, then sends the run mode from `GetMainSyncServerPath()`. Only after that does it call `GTGlobals.ResetSystemEnvs()`. So the sync servers used for the run mode probably do not yet reflect the database just chosen. I move the whole sequence into a static `ApplyDatabaseSettings(bool admin)` here. It resets the system envs first, then for the configurator tries `TryLockOnMain` and marks `AdminReadOnly` on failure and sends `GTAdminModeMessage(true)`, and then sends the run mode. Moving it out of the App class lets a test drive it with `GTGlobals.SetTestEnv`. The main-server lookup moves here too. It picks the `IsMain` server, or else the first one, or else null. It catches and logs at debug any failure reading `GetSyncServer`, because null already gives `Local` from `GetRunMode`. For that I add an NLog logger.

Shutdown always sends `GTPreShutdownMessage`, and the real shutdown happens only in its callback. That step handles the configurator's database copy-back and lock release, and it can stop the shutdown. The starter and the worker have nothing to save, so they should end at once. `PreShutdown(Action)` sends the message only when `AppStatus` contains Admin, and otherwise invokes the callback directly. The callback checks `message.StopShutdown`, so the message has to exist before the lambda runs. That is why I declare it as null first and assign it afterwards. `DoShutdown` in the app then just passes its UI-thread shutdown action in.

The tests should pin three things. First, with a network main sync server and the configurator, `ApplyDatabaseSettings(true)` yields SyncMode, no AdminReadOnly, and a `.lock` file in the server's database folder. Second, outside Admin, `PreShutdown` calls the action exactly once and right away. Third, in the configurator with an unsaved database whose copy fails, a refused "close anyway" keeps the program running. The test must clean up the SyncMode state it adds so other tests are not affected.